The example level's music setup looks up the "Music" object by name right after creating it, instead of using the object it just made. Tests that load the example level should share one way of loading it rather than each repeating the steps.

In ExampleLevel, the music object is built in two statements. The first creates a "Music" GameObject and gives it an AudioSource with the level clip. The second calls GameObject.Find("Music") to add ConsecutiveLevelMusicScript. That lookup is an extra scene search for something I already have in hand. It also relies on "Music" being the only object with that name; if another one ever exists, the script could end up on the wrong object. Holding the new object in a local variable and adding both components to it fixes both problems and keeps the rest of the setup the same.

The tests repeat the same steps: register ExampleLevel, load its scene, play two frames. In OfficeTests the helper LoadLevelOnly skips the Register call. I'm moving this into one base-class helper on EngineTest that always registers, and pointing the RuleTests and OfficeTests call sites at it. The existing assertions that find "Finish" and "ScoreObject" still need to pass against the level loaded this way.